Two reward problems in a round. The queen outfit button checks the current round's score, but its message promises the outfit for a best score above 5000. And when a saved round resumes with its band's first reward already earned, the next reward shows the wrong picture in the tip. Players should get what the screen says.

The GetCloth handler in GamePanel compares Global.Score against 5000, but the message says the outfit needs a high score of 5000. I'll compare Global.MaxScore instead. The test should then fix the round's own score at 145 and vary only Global.MaxScore. At 5000 it should refuse, at 5001 it should grant, and it should check both the GetClothInfo text and whether 10301 is owned. That proves a high best score is enough even when the current score is low. Separately, a met need in StuffHelper should leave necessaryMa (<= 0), which is a small related fix.

The slot problem comes from index. It counts rewards taken in the current band and is reset only when the score leaves the band. The sprite is read from "stuff" + index, so on resume a slot that was already got is not counted, and the second threshold shows stuff1's sprite. I could read the sprite from addStuff's own slot instead, but index also decides which StuffTip setter runs and how it wraps. So I'll keep it and make it count correctly. It gets reset inside ChangeStuffByScore, and it goes up for each slot already marked Geted when the band loads. The new test resumes at 145 with the first point got and scores up to 154. It then checks that Slot2 reads 已获得, that DoubleReward appears, and that StuffTip's Stuff2 sprite is Slot2's stuff2 sprite.